The bar renderer no longer matches the current plot-cache and axis APIs. The code that tags the 3D bar polygons for hit testing uses old member names, and the transform set when a group has no series treats axis methods as properties. It needs to build again and keep hit testing and coordinate mapping working for bar charts.

Today the bar renderer tags each polygon from the 3D rectangle calculation with `hitX` and `hitY`. Those hold the series index and point index, so hit testing can map a polygon back to its data point. There may be one or two polygons, and when there are two, the second gets the same tags. In the branch with no series, it calls `plotCache.SetTransform` and passes `XAxis.ScaleFactor` and `ScreenOffset` as if they were properties. The polygon type now exposes `anchorX`/`anchorY`, and the axis members are methods. The candle and Gantt renderers are being moved onto the same names, so I am following that pattern and not adding compatibility shims.

The mapping itself does not change. Series goes into the X anchor and point into the Y anchor, and the two-polygon case is still handled. The transform is still set when there is no series, so the cache can keep mapping coordinates. A test should check two things. First, clicking either face of a 3D bar resolves to the right series and point. Second, a bar group with no series still gets a working transform.